The song-reed stall timeout and the scripted-grab friendly damage value are hard-coded numbers buried in WeaverNeedolinCharm's logic. They should be named values so their meaning is clear and tuning one doesn't mean hunting through method bodies for literals.

Right now the stall check in WeaverNeedolinCharm releases a song-reed transient attack state only after it has been observed for at least 2.5 seconds, and that value is written inline in the comparison against observedBehaviourStateSince. Elsewhere, when a scripted grab's hero damager is neutralised, RecordReplacement is called with 0 and 2 for DamageHeroDamageField, and the 2 carries no explanation. Both are tuning values that anyone reading or adjusting the behaviour has to reverse-engineer.

I'll pull them out as SongReedTransientStateTimeout and ScriptedGrabFriendlyMasks, keeping the same values so behaviour is unchanged. The comparison stays strictly less-than, so a state is still released exactly when the elapsed time reaches the timeout. Since this is a partial class, the constants probably belong in a shared part; I still need to check for naming collisions there. A test should confirm a transient state survives just under the timeout and is released at it, and that the recorded replacement for a grab damager still uses the masks value.